Opening the batch list overwrites quantities on batch positions that come from weighing slips. As soon as a single slip-linked position has no quantity, every slip-linked position is recalculated from its slip, and any quantity corrected by hand is lost. Only the empty positions should be filled. Manual corrections must stay.

Right now the code counts the MAP_CHARGE_POS rows that have a HKFT_WS_ID but a NULL CHARGE_POS_MENGE. If that count is above zero, it runs an UPDATE over every row with a HKFT_WS_ID. The UPDATE sets the quantity to (WS_GW_NETTO - isnull(WS_GW_RETOUR, 0)) * WS_EA from the linked MAP_WIEGESTR row. So the count check decides whether the update runs, but not which rows it touches. One empty row is enough to reset every manually changed quantity. The fix is to add CHARGE_POS_MENGE IS NULL to the UPDATE's WHERE clause, so it matches the same rows the count found. I keep the count as a cheap guard. Another option is to drop the guard and let the filtered update run every time. That would behave the same but issue a write on each call.

A test should set up two slip-linked positions in one batch. The first has its quantity changed by hand to differ from its slip. The second has a NULL quantity and a slip with a known net weight. Constructing frmChargen probably runs this fill-in, so the test then reads both quantities back. The hand-set value must be unchanged, and the empty one must equal its slip's net times WS_EA.